The data-access code for the Jalravia account statement model still runs its selects, updates and deletes through its own older helpers. Most model classes in the services layer now go through one shared set of data-access utilities instead. This split means two paths to the database behave and are maintained separately. The account statement model should read, update and delete through the same shared utilities as the other models. The SQL it builds, its parameters, its validation and its return values should stay exactly as they are, so callers see no change.

Today the WsJalraviaAccountStmt model calls three helpers that it reaches without qualification. The update path builds a column list and a condition string and passes the table name, Columns.Substring(2) and Values.Substring(5) with commas turned into " AND " to ExecUpdate. The delete path builds an EntryID condition and passes it to ExecDelete. Every read overload passes a finished SELECT string, or the string from WsJalraviaAccountStmt.ALL, to Exec. These include the parameterless overload, the one taking EntryID, the one filtering on WsJalraviaApiFK, AccountNumber and StartDate, and the two paged filter overloads. The results go into DTO.WsJalraviaAccountStmt in each case.

The problem is consistency rather than wrong output. Related models already go through ErpWeb.Services.MyCode.Utils. The TalviniaApplicationProcessingAction model calls Utils.V for reads and Utils.K for updates. The ProbateRegistrationPayment model uses SqlDataRead, and the CourseAssignment model uses GetSqlDataReader. As long as this model keeps Exec, ExecUpdate and ExecDelete, the database path has more than one entry point. So I will route this file's reads through Utils.V, its update through Utils.K and its delete through Utils.M. The same move happens in the Probate and CourseAssignment models.

I will write the calls with the full name ErpWeb.Services.MyCode.Utils and not as bare Utils. This file lives in ErpWeb.Services.Models and may not import the MyCode namespace. A bare Utils could also resolve to something else in scope, so the full name removes any doubt about which class is meant. SingleQuotesExceptNull stays unqualified here. It still needs a look, because I don't know whether it comes from a base class or an import that the old helpers also relied on. If the old helpers came from a base class, that base may still be needed for it.

Everything the calls receive has to stay the same. The table name "WsJalraviaAccountStmt" is still passed as the first argument to K and M. The Substring(2) and Substring(5) trimming and the comma-to-AND replacement stay as they are. The early return of null when Columns is empty still happens before any call is made. In the delete path, NULL is still used when EntryID renders empty. The validation in the three-key lookup is kept: the int parse of WsJalraviaApiFK, the length limit of 50 on AccountNumber and the DateTime parse of StartDate, along with their exception messages. I must also confirm the return types match. K has to give back something DTO.WsJalraviaAccountStmt accepts, since the code keeps assigning it to a SqlDataReader. M has to return the same type the delete method declares, because its result is returned directly.

There are other things to check. GetOldRecord and any insert method further up the file may also call the old helpers, and they should move too so that no old helper use is left in this file. After all the model files are converted, I'll search for remaining callers of Exec, ExecUpdate and ExecDelete. That decides whether those helpers can be retired later. I also need to confirm that K and M open, commit and dispose connections the way the old helpers did. That matters most for the reader K hands back, which the DTO consumes afterwards.

A test should pin down that each public method sends the same SQL text as before. That covers the EntryID lookup, the three-key lookup, the paged ALL query and the ordered variant with its OrderByField and OrderByType suffix. It should check that the update passes the same table, column list and condition, and still returns null when nothing changed. It should also check that the delete returns the same value as before for an existing EntryID and for a missing one. Finally, the validation exceptions should still fire for a non-numeric WsJalraviaApiFK, an AccountNumber over 50 characters and an unparseable StartDate.